The formation panel on the unit screen cannot be exercised end to end against the local server. Two flows matter most. First, putting a hero into a deck: the player picks a hero, taps join, then taps a slot. Second, buying an extra deck and switching to it. Both should work, and tests should cover them.

After a join, the hero should sit in the tapped slot in both the client's deck and the server's record, and the panel should return to normal mode. A bought deck should charge cash, start with the current deck's leader, and be selectable on both sides.

The job tests already drive other screens through their private handlers and then check both the client's UserInfo and the server-side User. The last test before this one checks gold and sockets after an equipment action. The formation panel has no such coverage. The join-to-slot flow and the deck purchase and selection flows cross the UI, the request layer and the server emulation. That makes it easy for one side to drift from the other without anyone noticing.

Building a UIFormation in a test needs more than the component. Its state switcher has to have children named "Normal" and "JoinParty", because the test checks the active child by name. It needs the formation info and deck power labels. It also needs a join-deck label whose parent holds an "Image" sliced sprite, since the label refresh reads that sprite. Calling ResetSaveDeckInfo loads the deck cache. I will put all of this in one helper so both tests share the same minimal hierarchy. The alternative is each test wiring fields ad hoc, and those copies would likely fall out of step.

I want to go through the real handlers instead of calling deck APIs directly, because the bugs I care about sit in the wiring. So the join test sets selectedCharacterInfo and calls OnClickJoinDeck. It then checks the panel is in JoinParty mode and calls OnClickCharterFrame with an object named "CharacterFrame2". The slot index probably comes from that name. After the queued work runs, the test checks five things: the hero is slot 2 of the current deck, IsExistCharacterInCurrentDeck reports it, the panel is back to Normal, the server's first deck has the hero's key in slot 2, and the unit screen saw FORMATION_SELECT_DECKSLOT followed by NORMAL on "OnChangeState".

The purchase test calls OnClickAddDeckCount and confirms the native popup by tapping its second button. It then checks three things. The new deck at index 1 has the same key as the server's second deck. Its leader is the same instance as deck 0's leader, which pins that the leader is shared rather than copied. Cash is 70 afterwards. Next it calls ChangeDeckIndex(1) and UpdateSelectedDeckKey and checks DeckIndex on the client and SelectedDeckKey on the server.

Both tests register a no-op listener for "OnRefreshInventoryList". The panel broadcasts on that channel and nothing else in these tests listens, and the messenger probably objects to a broadcast with no listener. The join test also has to set the hero on the UIUnit itself, because the panel probably reads the selected character from there as well.

The server emulation probably needs work alongside these tests. It has to handle setting a deck slot, buying a deck with cash and a leader seed, and selecting a deck key. The request responses also need to reach the client's deck cache, and I still have to check how much of that already works. The tests should pin agreement between client and server after each step, not just that the UI mode flipped.